In SetMultiBlocksCmd, the field and constructor parameter holding the configuration blocks use the cryptic abbreviation "blks". This makes the payload-building code harder to read than it should be. The blocks should be referred to by a full, descriptive name throughout the class, with no change to how the command serialises its payload or to the constructor's position-based signature.

The class stores the blocks in a private readonly field named _blks, which the constructor fills from a parameter named blks. The payload method uses this field three times. It sums GetBlockBytes lengths in a sizing loop. It writes _blks.Length as a four-byte block count at offset 0. It then copies each block's bytes in a second loop starting at offset 4. Nothing is wrong with that behaviour. The problem is that the name reads as noise next to the surrounding comments, which already say "block" in full. I'll rename the field to _blocks and the parameter to blocks, and update every use inside the class.

The field is private, so nothing outside the class can refer to it directly. The one external exposure is the constructor parameter name. A caller using a named argument (blks:) would stop compiling. That is probably rare, but I should search the project for it before settling. The parameter order and types stay the same, so ordinary positional calls keep working. The serialised bytes do not change either. No new test is needed for the rename itself. An existing test that checks the count prefix and the block data offsets, if there is one, should still pass unchanged.